On this corrispettivi IVA form, and on several other forms, choosing an entry in one of the bound drop-down lists sometimes leaves a class name such as "System.Data.DataRowView" in the box instead of the project title, branch, currency, account or VAT treatment the user picked. This affects the project, branch, administrative branch, currency, account, counter-account and VAT treatment lists. After a selection is committed, each combo should show the same readable text that its list displays. Users need to see which item they chose before they save.

In each selection handler, the code first reads the bound value into a module variable such as C_Progetto, C_Sede, C_SedeAmm, C_Valuta, C_Conto, C_ContoR or C_traiva, using CDbl(SelectedValue). It then sets the combo's Text to SelectedItem.ToString. When a combo is bound to a data source, the items are probably row views and not strings, so ToString returns the type name and ignores DisplayMember. Some handlers overwrite the text afterwards, for example DCProgetto gets reloaded through CaricaValore when C_Progetto is not nothing. Others, such as DCValute, DCTraiva and DCBitem1, keep whatever was assigned, so the user sees the wrong text.

The fix is to get the text through the control's own formatting with GetItemText(SelectedItem). That call applies DisplayMember and any formatting, so it returns the same string the drop-down displays. I could instead cast SelectedItem to a row and read a named column. That would tie every handler to a column name that can differ between lists, and it would break if a list is ever filled with plain strings. GetItemText works in every case without knowing how the combo was filled. I am leaving the CDbl(SelectedValue) reads, the IsNothing.IsNt checks and the focus moves exactly as they are.

One edge case is SelectedItem being Nothing. ToString would throw in that case, but GetItemText returns an empty string. That is a small gain, although I still need to check how each handler guards against an empty selection before the CDbl conversion. Where a handler later replaces the text from the database, as with DCProgetto, the new call only changes the text seen for a moment. The CaricaValore result still wins.

The same pattern appears in other forms: the budget-line, bank, project and branch pickers, the purchase-procedure controls, the look-up forms, and one form that wraps the call in CStr. I am making the same substitution in all of them so they behave the same way, and a project-wide search for "SelectedItem.ToString" should find any remaining cases. A test should bind a combo to a table with a DisplayMember, commit a selection, and check that Text equals the display column and does not contain the type name. It should also check that the module variable still holds the selected id.